The LostMachine wrapper has no way to reach the game's BodyTakeDamage method. Mod code that wants to make a LostMachine take body damage cannot call it, and it cannot route such a call to whatever override the runtime object carries. The wrapper should expose BodyTakeDamage with an int damage argument that defaults to 1, matching the other bindings on the class. Calls should dispatch virtually on the live object and surface any managed exception the game throws. This lets mods apply damage through the game's own logic rather than copying it.

LostMachine currently caches native method pointers in its static constructor, and every one is resolved by metadata token through GetIl2CppMethodByToken. Each wrapper then invokes through il2cpp_runtime_invoke. The __n__0 wrapper at the end of the class invokes its pointer directly, since that member is not virtual. Nothing covers BodyTakeDamage, so the method cannot be reached from managed code.

I can't use the token pattern here, because I have no token to give it. Instead I'll resolve the method by name and signature with GetIl2CppMethod: "BodyTakeDamage", returning "System.Void", taking "System.Int32", with the generic flag false. I'll add a comment saying why, as other classes do when they are missing tokens. The result goes into a new static IntPtr that follows the existing naming scheme.

The method is virtual, so the wrapper should go through il2cpp_object_get_virtual_method on the instance before invoking. That way a subclass override on the native side is honoured, unlike the direct call used for __n__0. I'll keep it protected virtual with Damage defaulting to 1. The single argument goes in as a pointer to the int in a stackalloc'd args array. Any exception goes through RaiseExceptionIfNecessary, like the rest of the class.

One edge case worries me: a name-and-signature lookup can hit the wrong overload, or none at all. If the class has no such method, the pointer is probably zero and calls would fail at runtime, not at load. A test should check three things. The static constructor should produce a non-zero pointer. A call on a live instance should reach the runtime type's override. A non-default damage value should reach the native side intact. Whether a same-named overload with another signature exists is something I still need to check.